Kabuto's wall-climb tuning is scattered through the climbing state as bare numbers: the minimum upward speed when topping a ledge, the climb speed multiplier, how far out a wall can be detected, and the speed below which the climb animation counts as still. The rest of his kit is being given shared, named tuning values, so balance passes can happen in one place instead of hunting through skill code. The climbing numbers should join them. Climbing must behave exactly as it does now.

Right now the climbing state hard-codes its tuning. Topping a wall sets the upward velocity to at least 9 or the current climb speed, whichever is larger, plus a forward push scaled by `ledgeForwardCoefficient`. `ClimbSpeed` multiplies by 1.25 in two places: the fallback that uses `moveSpeedStat` when there is no `characterBody`, and the normal path that first applies `sprintingSpeedMultiplier` when not sprinting. `FindWall` casts a ray of `capsuleRadius + 0.6`. `UpdateWallAnimation` treats a `wallVelocity` magnitude above 0.5 as moving. The other Kabuto skills (guards, darts, traps, whips, enter/exit timings) are moving their literals into `KabutoStaticValues`, and this state should follow the same pattern.

The ledge boost, climb speed coefficient and wall reach are balance knobs, so I'm moving them into `KabutoStaticValues` as `climbLedgeBoost`, `climbSpeedCoefficient` and `climbWallDistance`. The 0.5 animation threshold is different. It decides when to switch between idle and moving animations, not how the character plays. So I'd keep it as a named `stillSpeed` inside the state rather than put it in the shared table. Both `ClimbSpeed` branches have to use the same coefficient, or the fallback and the normal path will drift apart later. The comment's worked example (7 × 1.45 × 1.25 ≈ 12.7) still holds only while the coefficient stays at 1.25, so it needs a note or an update if that value is retuned.

This should change no behavior at all. The new values have to equal 9, 1.25, 0.6 and 0.5 exactly. A check should pin that down, and it should confirm that ledge-top velocity, climb speed with and without sprinting, wall detection range and the animation switch all match what they are today.